The BrareVik frontend plugin no longer builds against the current host framework. The transaction-item API it uses has moved on. Reading a table's or article's description, quantity, safe quantity, VAT percent, total price, promotion discount or measure unit now takes the business-layer context. Unit price, total price and quantity are now written through setter methods. They are no longer plain properties. The plugin still uses the old property style throughout, so it fails to compile. Please update it to the new API. Table logging, counted-article unloading, feature adjustments, statistics and item moves must keep working as they do today.

In this file the plugin reads `TransTable.Description` in `PM_OnAfterCloseTransaction` to build the table log name. It reads `CurrentTransaction.Table.Description` in two places when filling plugin activity logs. It also reads `transArticle.SafeQuantity` twice: once to check that an article has a non-negative quantity before counting it, and once to pass that quantity, cast to int, to `_articlesMgr.ReloadUnloadCounterArticle`. The framework now exposes these values through accessor methods that take the business layer, so each of these reads no longer compiles. The values probably depend on that context now.

The fix is mechanical. Each read becomes `GetDescription(_bl)` or `GetSafeQuantity(_bl)`, and `_bl` is the business-layer field already used all over this class. I could cache the safe quantity in a local before the blocked-article check. I'll keep the two calls as they are instead, so the logic reads the same as before and there is no chance of changing meaning. The `>= 0` comparison, the `Suspended == false` check, the owner-transaction check and the int cast all stay exactly as they are. Only how the value is obtained changes.

The other plugin files need the same treatment. In the feature-adjustment code, quantity checks and descriptions move to getters. The assignments to `Quantity`, `UnitPrice` and `TotalPrice` become `SetQuantity(_bl, …)`, `SetUnitPrice` and `SetTotalPrice`. The statistics code switches to `GetVatPercent`, `GetTotalPrice`, `GetPromotionDiscount`, `GetQuantity` and `GetMeasureUnit`, and passes `BL`, which is the name that class uses for its context. The move-items code gets `GetSafeQuantity`, `GetQuantity`, `GetDescription` and `SetUnitPrice`. `Discount`, `VatID` and the `Data` fields stay as plain properties in the statistics code. Any remaining compile errors in files I haven't touched yet will show where else this is needed.

For tests, I want to pin behaviour rather than syntax. Closing a table with table statistics on should still log under the table description, and under the split name during an article split. A blocked or menu-deconstructed article with positive quantity should still unload its counter. When that would drive the counter below zero, the operator should still get the message and the item should come back out. The table-activity log entries should still carry the table description and the table and hall codes.